In an endless run the back key does nothing: the HUD ignores it. During the boss fight the endless HUD stays up and the boss HUD is not shown. Back during a run, boss included, should open the pause menu, as an application pause does.

Right now `HUDEndlessPage.BackButton` is empty, on the idea that the GameController back handler acts in a run. The back key still does nothing in a run. `_OnStateBegun` has no case for `GameController.State.Boss`, so nothing shows the HUDBoss panel and the endless HUD stays visible. On the way back to Endless, `ShowMenu` is skipped when the page is already in the stack. That probably leaves the back key pointing at whatever the save-me or boss flow set.

I will make the HUD's back button open the `PauseMenu` singleton. In Endless I will always call `ShowMenu`, since the HUD keeps the run's values and showing it again is what re-arms back. A state switch on HUDBoss, driven by whether the new state is Boss, hides it in Intro, Death and every other state without extra cases. On Boss I will hide the HUDEndless panel but keep the back key armed on that page, so pause still works. I still need to check that `ShowMenu` on a page already in the stack does not push a duplicate. Tests should pin that back opens the pause menu in both Endless and Boss, that the two HUDs swap correctly when entering and leaving Boss, and that HUDBoss is hidden in other states.